The confirm and cancel handlers for the shared second-confirmation dialog pick their behaviour by comparing `curSecondConfirm` against bare numbers 0 to 12. Window indices such as 1, 4, 10 and 11 are also passed around as raw literals. Nobody can tell which dialog or window a number means without hunting through comments or other files, and adding or renumbering a case is easy to get wrong. I want every one of these dialog and window identifiers to read by name wherever it is set or compared. Nothing the player sees should change.

Right now the confirm handler switches on `curSecondConfirm` with cases 0 through 12. The cancel handler lists the same thirteen numbers, and every one of them falls through to `exitScaleWindow` and hides `shelterSprite`. The state is set by plain assignments in several places. The no-money branches set 12 or 6, `exitNetWaiting` sets 7, and `intoChallengeGame` sets 8 or 10. The pay-to-play challenge path sets 9 when the player has no gems, except on channel 2, where it sets 12. The only clue to what each number means is the Chinese comment beside a case. The sibling handler that fills in the dialog text compares against the same numbers, so a mismatch between the two would go unnoticed.

Window indices have the same problem. `showScaleWindow(ToastWindow, 10)`, `showScaleWindow(unlockWindow, 11)`, `showScaleWindow(aboutWindow, 1)` and `beforeWindowIndex = 4` for the shop all rely on the reader knowing the numbering that the window-animation switch uses. That switch keys off `curWindowIndex` with its own per-window y limits.

I plan to reference named constants everywhere instead. For dialog states that means `roleShengjinWindow`, `toolsShengjiWindow` and so on, through `mobileNoMoney`. For windows it means `ToastWindowIndex`, `unlockWindowIndex`, `aboutWindowIndex` and `shopWindowIndex`. I'm choosing `const int` members on the partial class over an enum. `curSecondConfirm` and `curWindowIndex` are ints already, and an enum would force a type change through every partial file and through `FightingResultControll`, which has its own numbering. That class already moves to its own named constants for its dialog states and window indices, and its values differ from this one's. Its Toast index was 0 where this one is 10, for example. So I must not assume one shared table. The constants have to be compile-time `const` so they can still be `case` labels. Each must equal the literal it replaces, so that 0 stays `roleShengjinWindow`, 6 stays `upNoMoneyWindow`, 12 stays `mobileNoMoney`, and 10 as a window index stays `ToastWindowIndex`. I still need to check where these are declared and that no two names share a value within one switch, or the compiler will reject it.

In `showUnlockWindow` there is a local `index` copy of `curSecondConfirm`. I'd rather compare the field directly against `roleUnlockWindow` and `toolsUnlockWindow`. That only matches the old behaviour if nothing between the top of the method and the `if` modifies `curSecondConfirm`. The calls in between are `playTipAudio`, the `Find`/`SetActive` on the anim, and `showScaleWindow`. I need to confirm that `showScaleWindow` does not touch that field before dropping the copy.

Other places must move at the same time so the numbering stays consistent. The second-confirm text builder needs its `if` chain switched to names. The toast helpers, the task/achievement fallback that sets `beforeWindowIndex`, and the window-animation switch also take literals today. Some of those literals sit in comments that only exist to explain the number, and those comments can go. Any other partial file that still assigns `curSecondConfirm` or passes a window index as a literal should be found and converted. A half-migrated codebase would be worse than the current one.

A test should pin each constant to its old value, because that is the whole correctness argument. It should also drive each confirm path once. One case is the gold-shortfall branch on channel 2, which should land on the `mobileNoMoney` dialog. Another is the ordinary shortfall, which should reach the shop through `upNoMoneyWindow`. The network timeout should give `failedToConnection` and retry `challengeGame`. The gemless paid challenge off channel 2 should fall to `challengeGameNoMoney`. Finally, the test should check that cancelling from each of the thirteen states still closes the dialog and hides the shelter.